The test runner registration code uses cryptic local names like `fi` and `ti` for the target framework info and the test runner info it loads and writes to the registry. Readers have to reconstruct what each holds. Give them descriptive names so the code reads clearly, with no change in behaviour.

This method builds a `PrivateConfiguration.TargetFrameworkInfo` from the reference's name and version. It loads a `PrivateConfiguration.TestRunnerInfo` from `configurationPath` using that framework info. Then it writes the result into a registry subkey under the current user and records the subkey name. The logic is fine, but `fi` and `ti` say nothing about what they hold. The same cleanup is going through other names across the test runner services, such as `iex`, `tdc`, `o`, `baseDir2` and `d`. This spot should match that style.

I'll rename `fi` to `frameworkInfo` and `ti` to `testRunnerInfo`, matching the type names. That is the obvious choice, and `testRunnerInfo` is already used as a loop variable in another file of the service. Both locals are scoped to this block, so the only uses to update are the `Load` argument and the `Write` call. A collision with `testRunnerInfo` elsewhere in the method still needs a quick check before building. Nothing observable changes, so existing tests should pass as they are. A successful build plus the current registration tests is enough.